In the relic set info panels, the set members' icons and names are often wrong, or an error is thrown. A set stores its members as relic IDs, which start from 1 in the DB. The panel treats those numbers as positions in the loaded relic list. Each set slot should show the icon and name of the relic whose ID matches the stored value. A value of 0 or below should still hide the icon.

In both places that fill the set info icons, the code reads `arSetItem[i]` from `bootySetList[iset]`. When that value is above 0, it uses it directly as an index into `DataMgr.Instance.bootyDataList` to get `Path` and `Name`. But the value is a relic ID, and IDs start at 1, not 0. So with a plain index the slot shows a neighbouring relic. The last ID can land past the end of the list. If IDs are not dense, or the list is ordered differently, any mapping is wrong.

The fix is to look up, inside the `> 0` branch, the position of the entry whose `ID` equals the stored value, using `Array.FindIndex`. I am not subtracting 1. That would only hold if the list were sorted by ID with no gaps, and nothing guarantees that. I keep the `> 0` check as the "no item" test and update the comment to say these are relic IDs.

Edge case: an ID with no matching entry gives -1 and still indexes the array. It probably needs a guard that hides the icon. The same lookup has to go into both panels. Tests should check that an ID maps to the relic with that ID (not the one at that position), that 0 hides the slot, and that an unknown ID is handled.